Other threads in the till cannot tell when Windows is ending the session or when the till has started to exit. Both moments should be recorded in a process-wide state that any thread can read, so background work can notice the shutdown. Separately, the READBIOTEMPLATES message should reload biometric templates through the biometric class.

Today the form handles the end-session query with the m_bQueryEndSessionDone flag. That flag only makes StoreTrackOnExit run at most once, and only when a transaction is open. ExitApp is guarded by m_bRunning under a SyncLock. Neither flag is visible outside the form, so background threads have no way to learn that the till is going down. I want a single value on mainModule.CurrentServer, named SystemShuttingDown, that is set and never cleared.

I set it in the query-end-session branch before the once-only check, so it is set on every query, even a retried one. In ExitApp I set it after the m_bRunning SyncLock, so only the first caller reaches it. Setting it twice is harmless because nothing resets it. It is a plain Boolean read across threads; a volatile read may be worth a look later. Readers of the value still need to be written elsewhere.

A test should check that the value is true after a single query-end-session, even with no transaction open, and after ExitApp. The READBIOTEMPLATES copy-data case moves from cEposEngine to cBioMetric.ReadBioTemplates, and I still need to confirm that method exists and is shared.